The Ccm2 comment list command still reaches its dialogs through the old QuadceptModule entry point. The rest of the codebase is moving to the Renrano name. Both its "not found" warning and the comment list dialog should go through the RenranoModule module accessor, so the command keeps building and behaving as it does now.

Today ShowCcm2CommentListCommand takes the library path and turns it into a CCM ID with PartsCcm2IO.ToCCMID. If that gives null, it shows the Mes_NotFoundTargetObject warning through QuadceptModule.UIDialog.MessageDialog_Show and returns OperationResult.Failed. Otherwise it creates the modal comment list dialog through QuadceptModule.UIDialog.CreateCcm2CommentListDialog and shows it inside a using block. The module is being renamed across the project. Sibling commands already move their alias from Renrano.Interface.QuadceptModule to Renrano.Interface.RenranoModule, and a window interface goes from IQuadceptWindow to IRenranoWindow. So this file has to follow, or it will no longer compile once the old name is gone.

I only rename the receiver on these two calls. The null check, the Failed result and the dispose-on-close behaviour stay exactly as they are. Keeping a QuadceptModule alias that points at the new type would hide the rename, so I avoid that. The using directive or alias at the top of this file probably needs the same update, so I should check it. A test should confirm that a path with no CCM ID still warns and returns Failed, and that a valid one opens and disposes the dialog.